When more than one user is registered, the main window does not make anyone pick an operator at startup, so work can begin without knowing who is logged in. With several users, startup should lock the working menus and open the user-selection window first.

In this startup branch of Principale, the code tests num1, which is probably the number of registered users. The branch shown handles one outcome: it runs comEntrato, closes con0 if it is open, and leaves with Exit Sub. There is no case for num1 > 1. In that case the If simply ends and no one is asked to choose an operator. I add an ElseIf for num1 > 1. It disables ToolStripMenuItem48 to 53, ToolStripMenuItem57 and ElencoUtentiToolStripMenuItem, and keeps ToolStripMenuItem46 and 47 enabled. It then opens SelUtente as an MDI child, using the same MdiParent-and-Show pattern that other forms use with Principale, instead of a modal dialog.

Whatever value falls outside both branches, such as zero, stays unhandled. SelUtente still needs a check: once a user is chosen, it must enable the disabled items again, or the menus stay locked. A test should start with several users and confirm three things. The listed items are disabled, 46 and 47 stay enabled, and SelUtente appears inside the main window. It should also confirm that the existing branch still exits early.